The home scene does nothing yet. Entering it loads no home map, the player is never placed, and the screen never fades in. Walking up to the furnace, locker, anvil, workbench or alchemy table throws "not implemented". So do closing a station panel, showing or hiding the item-move arrows, and the pop-up for a crafted item with a bonus grade.

Entering home should load the right map (the mentor's during the tutorial, the player's own afterwards) and put the player at the start point. Each station should open and close cleanly with the HUD restored. Without this the game cannot progress past the tutorial.

Right now HomeManager only registers itself with Single.Instance in Awake and holds a few public fields that other scripts read or write: faberHome, the forge origin-select fields, nowSelectAnvilHitAction and tutoFinger10. Every method either throws or is missing. HoldObjCall, SkillManageOpen, CommonUIClose, ItemSwapBtnStateChange and RareItemMakeUIOutput all throw NotImplementedException, and there is no Start at all. So scene 4 comes up empty. The home map is never loaded, the PC is never built or moved, and GameManager.SceneSwapComplete is never called. The first station the player taps crashes.

For Start, the home map to load depends on where the player lives. I read SPrefs "NowStayHomeNum", index gameData.sceneName with it, and load that scene additively over the manager scene. That way one manager serves both the mentor's home and the player's own.

Then I set up the rest of the scene. I renew the camera and turn the bottom bar and quick slot on. If the character doesn't exist yet I build it, otherwise I call PC_SceneChangeRenew. I put the PC and its nav destination on pcStartTR and run a short fade. The fade holds full black for 0.1 s, calls SceneSwapComplete, then steps alpha down by 0.05 every 0.05 s. Setting the depth to 10000 keeps the black on top. The furnace and locker panels are parked off-screen at a fixed idle position rather than deactivated. They probably keep state and coroutines, so moving them is gentler than toggling them.

HoldObjCall has to remember which station is open, because CommonUIClose is also called by the furnace and anvil once crafting starts and has no argument. A private nowOpenObjType, -1 when nothing is open, covers that, and I reset it on close. The furnace and locker slide in with the inventory at uiActiveLeftPos. The anvil, workbench and alchemy table share ui_AnvilWorkbench with modes 0, 1 and 2. For the anvil I also need its HitAction so PCAction's hammering can aim the hit effect. I look it up among objects tagged "Anvil" by matching ObjBaseInfo.myObjNum. The scene builder tags the anvil and gives it a HitAction, which supports this. If nothing matches the result is null, the same as having no anvil selected. Forge and the skill stand stay unimplemented; that belongs to the crafting work.

Closing undoes whatever was opened. The furnace gets FurnaceClose before it is parked, and the anvil-family panels get MeClose. In every case both swap arrows are hidden, the inventory goes back to invenUIIdlePos with its selection reset, and the HUD returns. Object selection comes back through ObjSelectDelayTrueCall so the closing tap doesn't select something else.

For the rare-item pop-up, the base id is the first three digits of the packed item id. The label shows the name, the bonus percent from GetMItemAddRate, and the count, coloured by grade. The pop-up hides after 2 s, and a new pop-up restarts that timer.

A test should check several things:
- entering with NowStayHomeNum set loads that scene and puts the PC at the start point;
- each station type opens its own panel;
- CommonUIClose after an anvil or furnace open closes that panel and resets nowOpenObjType;
- closing with nothing open closes no panel and restores the HUD;
- two rare pop-ups in quick succession stay visible for two seconds after the second one.